The lost-diploma certificate report page is out of step with the renamed shared enums. It still refers to KurumGruplari.KurslarVeEgitimMerkezleri when choosing the "tasdikname" layout, and to KayipBelgeTurleri.MezuniyetBelgesi as the lost document type. The enum members are now named differently, so the page no longer matches them. It should keep behaving as before under the current names. Course and education-centre users (now the Dershane group) should still get the tasdikname report and labels, and the lost document should be recorded as a diploma.

The page branches on CurrentUser.OkulGrubu in three places. The setup switch hides KLSDiplomaTabel and sets the serial-number label text from Rpt_TasdiknameKaybeden_BelgeSeriNoLabel. The build switch copies ogrDonemiSeriNoBTextBox.Text into m_secenekler.BelgeSeriNo and creates a RaporTasdiknameKaybedenBelgesi. getReport() returns RaporTasdiknameKaybedenBelgesi for that group and RaporOgrBelKaybedenBelgesi for everything else. All three still test KurumGruplari.KurslarVeEgitimMerkezleri. The options object also sets KayipBelgeTuru to KayipBelgeTurleri.MezuniyetBelgesi. The shared enums have been renamed, as a sibling report that now uses GenelMudurluk and OkulaGelme shows. So these references have to move to the new members.

I'm mapping KurslarVeEgitimMerkezleri to Dershane and MezuniyetBelgesi to Diploma. Each changed line gets a trailing "was …" comment, matching the convention in the other reports, so a reviewer can check the mapping. I'm not restructuring the switches or merging the three group checks into a helper, because the task is a rename and the branching should stay identical. The most important thing is that all three group checks change together. If getReport() used one member and the build switch another, the page could show tasdikname labels but hand back the wrong report type. The default branch, which falls to RaporOgrBelKaybedenBelgesi, is unaffected.

I still need to confirm in the enum definitions that Dershane really covers the same institutions that KurslarVeEgitimMerkezleri did. I also need to confirm that Diploma is the value the report layer expects where MezuniyetBelgesi used to be, because the report may select its text from KayipBelgeTuru. Other uses of the old names elsewhere in the project probably need the same treatment. A test should pin down three things. A Dershane user should get RaporTasdiknameKaybedenBelgesi from getReport(), have BelgeSeriNo filled from the text box, and see the diploma table hidden. Every built options object should carry KayipBelgeTuru equal to Diploma.